Saving phone numbers to the control unit reports success even when the follow-up write of the encrypted key data to the device fails. This happens both when all entries are saved and when a single entry is saved. A failed key write should make the operation fail and show the usual error message with that write's error code. Otherwise users believe the device is fully configured when it is not.

In both save routines I first perform one write whose result goes into i. The existing comment calls it the phone-number write. Then write_d_d writes buffCrypt into the area at mappaRam.eep_encrypted_key and stores its result in j. The bulk routine writes that area whole, and the single-entry routine writes it at an offset of quale times general.MAX_NUM_DATI_CHIAVI_CRIPT. After both writes only i is checked. So a nonzero j is dropped: fun_ret becomes true and MessaggioErrore ("{0x0213}" or "{0x0214}") is never shown for it. The stale comment even says the result comes from the phone-number write alone.

I'll require both i and j to be zero for success and pass the first nonzero code to MessaggioErrore. I'll keep the current order, with both writes always attempted, and the existing error IDs. I won't add separate messages per write or skip the second write, because that would change the device traffic and the texts users see. If both writes fail, only i's code is shown, which is acceptable. A test should cover four cases: i nonzero, j nonzero with i zero, both nonzero, and both zero. In each it should check fun_ret and the code passed to the message.